The EtherCAT helper code still uses the old `_3S.ElreVia` namespace root. The rest of the codebase is moving to `PELTELOR.ElreVia`. This file has to declare and import under the new root, or it will stop resolving types and fall out of step with its sibling files.

This file currently imports `_3S.ElreVia.Core.Objects`, `_3S.ElreVia.DeviceObject`, and several `_3S.ElreVia.Core.*` namespaces plus `_3S.ElreVia.LogicObject`. It declares itself in `_3S.ElreVia.Ethercat`, and the ETCHelper region sits inside that namespace. The namespace root is being renamed to `PELTELOR.ElreVia` across the solution. The other EtherCAT files are switching their `namespace` line to `PELTELOR.ElreVia.Ethercat`, so this file has to match. Otherwise ETCHelper ends up in a different namespace from its callers, and the old usings point at namespaces that no longer exist.

The fix is a mechanical prefix swap on every using directive and on the namespace declaration. `System` and `System.Windows.Forms` stay as they are. Some sibling files spell out fully qualified `_3S.ElreVia...` names inside method bodies, so the rest of this file probably needs a search for leftover inline references. The best test is that the project builds cleanly and that the EtherCAT code still finds ETCHelper.